The project no longer builds because the frmLineArranger form has its scatter plots and preview timer declared in more than one part of the partial class. The other forms have the same fault, and some of their parts sit in a different namespace. I want each form's controls declared in exactly one place and all parts of a form in the same namespace, so the solution compiles cleanly. The scope preview should still plot its lines and refresh on its timer as it does now.

This part of frmLineArranger holds the intXYDataCounter field and the ScopePlot routine. Next to them, it declares ScatterPlot1 through ScatterPlot20 and tmrScopePreview as Friend WithEvents fields. Those are designer-created controls, so the designer partial probably declares the same fields too. Visual Basic rejects a second declaration of the same member across partial parts. Other parts of this form do the same thing with the cboCustomDiv combo boxes and YAxis1, and frmScope, frmScopeNEW and frmTimeLockMDI repeat the pattern. Some of those forms are also still in the ValvaVik namespace, while their partners are in The_TelviZo_T_Pad_Data_Analyzer_v1.

I will delete the copies here and leave the designer's declarations as the only ones. The other choice, trimming the designer file, would not hold, because the designer rewrites that file on the next save. Before I delete them, I still need to confirm that each of the twenty plots and the timer really are declared in the designer partial. They must also be declared WithEvents there, because any Handles clause on tmrScopePreview.Tick or on a plot event needs a WithEvents field. If one is missing, ScopePlot and its handlers would fail to resolve.

The matching duplicates in the other partial parts and forms have to go too, and every part of each form must end up in the same namespace. Otherwise the parts become separate classes rather than one. The check I care about is that the solution compiles. After that, opening the line arranger should show the scope preview drawing its plots and updating on each timer tick.